The provider list binding looks up its row views by raw integer IDs. These are unreadable, and they break silently if the layout's resource IDs are regenerated. Views should be found through the named generated resource IDs so the code stays correct across rebuilds and is easier to maintain.

The binding code here takes the view holder and fetches five views: the provider name and address CheckedTextViews, the RadioButton, and two views that mark a provider as unavailable. Each is fetched with a hard-coded integer such as 2131363528. Those numbers are what the resource compiler assigned at some point. Nothing ties them to the layout, so adding or renaming a resource can quietly shift them. Then FindView returns the wrong view or null. The fix is to swap each literal for its Resource.Id constant: provider_name_label, provider_address_label, provider_radio_button, cant_claim_label and cant_claim_icon. I am keeping the variable names and the logic after the lookup as they are.

The same literals appear in a sibling provider adapter, and similar raw literals in other claim and payment screens, so I am converting those in the same sweep. Several other raw IDs still need a look. These include layout inflate IDs and string IDs like the one passed to GetString. A test should inflate the row layout and check that all five lookups return non-null views of the expected types.